On the main window, the device page does nothing useful on its own. Clearing the log, detecting the switch model, scanning the adapters, uploading the configuration, and reporting upload progress and completion never reach the rest of the window. The device page's requests should drive the log, the project page and the status bar, so a user can detect and configure a switch from that page.

Right now the form's designer code wires only LogThrow on devicePanel, to panel_LogThrow. The other events the device panel raises have no subscribers: LogClear, DetectDeviceModel, DetectModelRequest, DownloadRequest, DownloadFinished and DownloadProgress. So nothing on the window responds to them. The handlers live in the form's code file. They clear logPanel, pass the detected model to projectPanel, run the adapter scan in a BackgroundWorker behind a dialog, collect the configuration before an upload, and set the status when it finishes. I hook them up in the designer's InitializeComponent next to the existing LogThrow line, using each event's own delegate type from DevicePanel. That keeps the wiring in the same place as the rest of the panel's setup, rather than in the constructor.

DetectDeviceModel can be raised from the scan's thread, and DownloadProgress from the upload's thread. DownloadProgress already marshals through InvokeRequired/Invoke. The detection path probably needs the same check. A test should confirm that each event reaches its handler. It should also check that a null deviceInfo leaves the project page unchanged, and that an upload uses the freshly collected model.